The grid control has several faults that crash it, hang it, or make it behave oddly. The periodic refresh sorts rows and changes column visibility from a background thread instead of the UI thread. A cell that uses first-character colouring throws when its value is empty. Path shortening of long text can stop shrinking and loop forever on some lengths. Arrow-key navigation does not scroll when fewer than ten rows fit on screen, so the cursor moves out of view. The grid should refresh, paint, shorten text and scroll without these failures.

The refresh timer is a System.Timers.Timer with AutoReset off, so each restart fires one Elapsed event. Without a synchronizing object, that event runs on a thread-pool thread. The handler's own comment says that only the repaint is marshalled through BeginInvoke, while Sort() and SetColumnsVisibility() run on the pool thread under the lock. Those calls change state that painting and input handling read on the UI thread, and the lock may not cover every one of those readers. WinForms also expects control state to be touched only on its own thread. I could wrap the whole handler body in BeginInvoke. Setting the timer's SynchronizingObject to the control is simpler, though, because the timer then raises Elapsed on the UI thread for me. The lock and the inner BeginInvoke stay as they are. I will update the summary comment to say where the handler now runs. One thing still needs a look: whether the timer can fire before the control's handle exists, since marshalling depends on that handle.

In the paint code, when colorFirstCharBrush is set, the first character is drawn separately with cellValue.Substring(0, 1). For an empty string that throws ArgumentOutOfRangeException, and for null it throws NullReferenceException, inside OnPaint. Both the left-aligned and right-aligned branches have this. I will guard each branch with string.IsNullOrEmpty(cellValue) so empty cells skip the coloured first character. I expect the normal drawing path then handles the value the way it does for cells with no brush.

The path-shortening loop keeps floor(length × 0.4) characters at each end and puts "..." between them, then repeats until the text fits. The result is 2k + 3 characters long. That is not always shorter than the input. At length 7, k is 2 and the result is again 7 characters, so the loop never makes progress. At length 5 the result grows to 7. I will cap k at (length − 4) / 2, which guarantees 2k + 3 ≤ length − 1, so every pass shrinks the text. The existing fallback to "..." must also trigger when k is at or below zero, because for lengths below 3 the cap goes negative. Long strings are unaffected: at 20 characters the result is still 8 + "..." + 8, as the comment says. I will reword the comment to describe the cap.

For arrow keys, the scroll step is numberOfRowsOnScreen / 10. When fewer than ten rows fit on screen, that integer division gives 0. scrollTo then equals _topRow, so the selection moves past the visible area while the view stays put. Clamping the step to at least one row with Math.Max(1, …) fixes both Down and Up. The existing bounds against _showableRows.Count − 1 and 0 still hold. Page Up and Page Down use their own logic and I leave them alone.

Tests should cover these cases. Shortening should end for every input length from 0 upward and return "..." for very short text. Painting should not throw for an empty cell under a first-character brush. Pressing Down and Up in a grid only a few rows tall should move _topRow by one. The refresh handler should run on the UI thread.